The Royal Society grid item still picks its dialog page through the dialog's old menu-type enum, while RoyalSocietyDlg now identifies its pages through its category indexing. Both the group-to-page lookup and the page remembered after opening a category tree should use the dialog's category indexing, with every group keeping its current page. Otherwise the grid item keeps relying on an enum the dialog is moving away from, and the page it reports can disagree with the page the dialog shows. That would reopen the wrong category or break the build once the old enum is gone.

In the constructor this grid item builds `orders`, a dictionary that maps each `Datas.RoyalsocietyGroup` value (REIGN, SHIP, BATTLE, ECONOMY, ARMAMENTS, WAR) to an int page. That int comes from casting a `RoyalSocietyDlg.eMenuType` value. The comment above it says a group missing from the map throws KeyNotFoundException in SetGridData and OnClick. Later, in the coroutine that switches on the group, each case opens the tree dialog with a localized title, stores `RoyalSocietyDlg._lastpage` as an int from the same enum, and plays the book sound.

The problem is that the dialog is probably changing how it numbers its pages. It now appears to work from a category index enum (`CategoryIndex`) instead of `eMenuType`. If `eMenuType` is removed, this file stops compiling. If it stays but its ordinals no longer match the dialog's real page order, `_lastpage` and the `orders` lookup point at the wrong page with no error. I need to check in RoyalSocietyDlg how `_lastpage` is read back and which enum drives its page indices. From what I can tell, the category index is now the authoritative one.

The fix is to replace every `eMenuType` reference here with the matching `CategoryIndex` member. Only the enum names differ from the old ones: BATTLE goes to the battle index where it used MENU_COMBAT before, ARMAMENTS goes to the munitions index, and WAR goes to the military index. The munitions name agrees with the text key the ARMAMENTS case already uses, `ROYALSOCIETY_CATEGORY_MUNITIONS`. One option would be to keep `eMenuType` as an alias and leave this file as it is. That keeps two sources of truth for page numbers, so I would rather have the grid item use the dialog's own index directly. I am keeping the int casts because `orders` and `_lastpage` are both int-typed, and changing those types would spread into other code for no gain.

Edge cases: all six groups must stay in `orders`, or SetGridData and OnClick throw, as the comment warns. The mapping has to stay one-to-one, so I need to confirm that the new index has distinct values for the six categories and that no two groups end up on the same page. The coroutine assigns `_lastpage` after `_OpenTreeDlg` in each case. Per the comment, this is the same page OnClick has already stored, so that order and the duplicate write stay as they are. The switch has no default case. Any group not listed still falls through without setting a page.

Other code also needs attention. Any remaining user of `eMenuType`, in RoyalSocietyDlg or elsewhere, probably has to move to the category index at the same time. If `eMenuType` is deleted, the compiler will find those uses. If it is kept, I have to search for them myself. I should also check that whatever restores the dialog from `_lastpage` indexes with the same enum, or the value written here will be read with a different meaning.

A test should pin the mapping. For each of the six groups, the value in `orders` should equal the dialog's category index for that category, and the values should be distinct. Going through the click path for each group should leave `_lastpage` equal to that group's `orders` entry. Reopening RoyalSocietyDlg afterwards should land on the category that was just clicked, with ARMAMENTS opening the munitions page and WAR the military page.